The weapon module code has leftover clutter that builds up compiler warnings and noise. SetModuleActive wraps its body in a pointless extra block. The SAW animation loop keeps an unused startTime local. Clean these up with no change in behaviour, so real warnings stand out.

SetModuleActive currently opens a bare block right inside the method and puts the if/else inside it. That extra nesting means nothing. When active, each particle in m_arParticles gets its gameObject activated and emission enabled. Otherwise emission is just disabled. I can drop the outer braces and lift the if/else up a level, and the logic stays exactly the same. In the SAW branch of the animation routine, startTime is set from Time.time but never read. The rotation uses Time.time * m_animationTime directly, so the local can simply go.

This is part of a wider cleanup pass: redundant casts, unused locals and needless temporaries in the other classes. So I keep each edit purely structural. Nothing observable should change. Particles toggle the same way and the saw spins at the same rate. A test only has to pin that down. It should build with fewer warnings, and toggling the module on and off should still show and hide emission as before.